An app link whose "url" parameter points at any address currently gets that address opened with the user's id filled in, so the id can reach outside sites. Only addresses on the app link's own origin should be opened; links to anywhere else should open nothing.

Today, when an app link arrives, the code reads the "url" query parameter from it. If that parameter is non-empty, it fetches the user id from Authentication.GetUserContext(), puts the escaped id in place of the [sbs_id_value] placeholder, and goes on to open the result. Nothing checks where that address points. Any link can therefore carry the user id to whatever host it names. I want the address opened only when its scheme, host and port match those of the incoming link. Comparing the host alone is not enough, because it would still allow a different scheme or port. A configured allowlist of hosts would add setup that nobody asked for.

So I parse the url with Uri.TryCreate as an absolute address and compare its GetLeftPart(UriPartial.Authority) with the link's own. If the url is malformed or relative, parsing fails and nothing opens, and I think that is acceptable. The placeholder sits in the path or query, so it should not affect the authority part. The test should open one link whose url points at another host and check that nothing opens. It should then open a same-origin link and check that exactly that url opens, with the user id substituted.